Repairing a plain AVI fails. When the header list has no OpenDML "odml" list and the stream lists carry no indx super index, the repair throws instead of finishing. Such files should repair like OpenDML ones: the avih total frame count set from the frames actually found, the RIFF size made consistent and the idx1 index rebuilt. No ix## chunks should be written, because the file has no super index to register them in. Plain AVIs are common, so this has to work.

When the header has no dmlh chunk, the finishing step looks for an odml container in m_Chunk_hdrl and creates a dmlh inside it. Its own comment admits that if no odml list exists, m_dmlhChunk stays null and the next SetLength call throws. BuildIndex has the same problem. Its summary says IndexChunk must be non-null, yet a plain AVI's streams have no indx, so the Chunk_indx passed in is probably null. Registering the ix## data with AddIndexData would then throw. I won't invent an odml list or indx chunks for a file that never had them. That changes the file's format. The simplest correct behaviour is to set the dmlh total only when a dmlh exists, and to have BuildIndex return straight away when there is no super index.

While reading BuildIndex, I notice the room left in the segment is computed as m_Limit - m_ChunkSize. When an ix## chunk is appended, the last movi list's size and the root list's size both grow, but m_ChunkSize does not. Later room calculations, for example for the next stream's index, would therefore overestimate the space left. I'll add each chunk's SizeDiff to m_ChunkSize alongside IncSize. The comments on the dmlh handling and the BuildIndex summary need rewording to describe the plain-AVI case rather than warn about a crash.

A test should build a small broken AVI with no indx entries and no odml list, then repair it in place. It should check that the RIFF size plus 8 equals the file length and that the avih frame count equals the video frames present. It should also check that idx1 holds one 16-byte entry per data chunk and that no ix00 chunk appears. The existing OpenDML tests should keep passing unchanged.